The DPI-change handling and the version check both use more verbose code than they need. The DPI path spells out the full namespace for `Marshal`, and the version check declares a one-off local delegate only to pass it straight to `Task.Run`. Please tidy both spots so they read more simply. Nothing the user sees or experiences should change.

In the WM_DPICHANGED branch, the suggested rectangle is read with a fully qualified `System.Runtime.InteropServices.Marshal.PtrToStructure` call, cast to `DpiRectangle`. I want to write it as plain `Marshal`. That only compiles if the file already imports `System.Runtime.InteropServices`. It probably does, because `DpiRectangle` looks like an interop struct declared nearby, but I still need to check the usings. If the import is missing, I add it rather than leave the short name unresolved. The scale calculation and the rest of the suggested-rectangle handling stay as they are.

In the refresh routine, a local `Func<Receipt>` named `localReceipt` wraps `Engine.Local(root,settings)` and is then handed to `Task.Run`. I can pass the anonymous method directly. The compiler should pick the `Func<TResult>` overload, because the body returns a `Receipt`, which is not a `Task`, so the call still produces a `Receipt` awaited off the UI thread. The captured `root` and `settings` are the same. The text given to `localVersion` and the null handling for `installed` do not change either.

There is no new behavior, so no new test is needed. A successful build plus a quick manual check is enough: the local version should still show "Necunoscută" when the receipt has an empty version, and "Alege folderul jocului" when no root is set.